The comments on segment order in the generated message classes disagree with each other and with the parse and write logic. For example, a segment-list summary says the list follows read order. GetER7 comments misplace SFT and UAC. Rewrite these comments so that maintainers checking round trips are not misled.

In this class, the summary on GetSegmentListForVersion says the list follows the order segments are read in. Its own example is v25 giving MSH, MSA, ERR, SFT. That list is really the set of segments the version allows, not a read sequence. The comment inside GetER7 claims a write order of MSH, MSA, ERR, SFT, then UAC. The write order I intend to document is MSH, SFT, UAC, MSA, then ERR. Related classes carry the same kind of drift. Some say UAC is read last when it is read right after SFT. Others say SFT is popped late when it is popped first. So I am correcting comments only.

I am leaving the behaviour alone. I need to confirm the GetER7 body really emits SFT and UAC ahead of MSA. I also need to check the example list and the empty-array-for-unlisted-version note still hold. A test should pin the ER7 segment order for a message with all five set. It should also check the v25 list and the empty array.